The PDF dictionary's integer-with-default lookup and the bit reader's method for attaching an input stream are being renamed across the library. This decoder still calls the old names and would no longer compile. Bring it in line so it builds and decodes exactly as before.

Today the constructor reads /EarlyChange from the decode-parameters dictionary through `ClearPlugin("/EarlyChange", 1)`. When no dictionary is passed, it falls back to 1, and then it fills the 256 initial entries. `IncreaseAssembly` hands the input stream to the bit reader through `ProcessView`. It then reads codes of width `rootId` until `LoadMemory` turns true. Other files already call the integer lookup under its new name with the same key-and-default arguments, for example for "/Predictor", "/Height" and "/DW". So this file only has to follow. I prefer switching the two calls over keeping the old names as aliases, because aliases would leave two names for one behaviour.

Behaviour must not move. A null dictionary still gives 1, and a missing key still gives the default 1. I should still check that the renamed bit-reader method does only what `ProcessView` did, which is probably resetting the reader onto the stream. A test should decode one stream with no parameters, one with /EarlyChange 1 and one with /EarlyChange 0, and compare the output with known results.